The summoner hall panel no longer compiles. `openLevelID` on a hero container is apparently no longer a string, yet two places pass it straight into the `string[]` argument for the "summoner_hall_grade" hint. That hint tells the player which level unlocks a locked slot. The panel should build again and still show that level.

When a player taps a container that is not open, this panel shows a hint built with ClientCodeMessage.GetText("summoner_hall_grade", new string[] { ... }), passing openLevelID as the only argument. This happens in two places. One is the direct check of `container.isOpen`. The other is inside the loop over m_arrayContainer, in its else branch. The array initializer needs strings, so a non-string openLevelID fails to compile at both spots. openLevelID has probably changed to a numeric type elsewhere in the project. I should confirm that before relying on it.

The smallest fix is to call ToString() at each call site. I won't change the field back to a string, because other code probably depends on its new type now. I also won't change GetText's signature, since that would reach well past this panel. For an int, ToString() gives the plain digits, so the hint should read exactly as it did when the value was a string. A manual check should confirm that tapping a locked slot, through either path, shows the correct unlock level.